On a generated RPC client, a subject property (an ISubject<T> on a service interface) sends back out every value it receives. A message arriving from the bus is pushed into the subject, and everything pushed into the subject is published. The received value therefore goes out again and can bounce between the two ends without end. Subscribers should still see both incoming values and locally pushed ones, but only values the local side pushes should be published. The server should see exactly what the client sent, with no echoes.

The generated start code subscribes to IncomingMessages filtered by topic and subject name, casts the content, and calls OnNext on the single backing field Subject_{topic}_{name}. Separately, it pipes that same field through Parallel into ProcessOutgoingEventAsync. The interface property simply returns that field. Because one subject serves both directions, an incoming value lands in the outgoing pipeline and is re-published. The comment above this code even states that an incoming value goes through the outgoing subscription. The other side probably does the same, so the value ping-pongs.

I want to split the two directions. Incoming values go into a second private field, Incoming_{topic}_{name}. The outgoing Parallel subscription stays on Subject_ only. The property becomes Subject.Create, with Subject_ as the observer and Subject_.Merge(Incoming_) as the observable, so consumers still see both streams through one ISubject. One alternative is to tag values or filter out the ones that came from the bus. That fails for equal values sent on purpose and is fragile. Keeping separate subjects is simpler. Note that the property builds a new composed subject on every access. That is acceptable because it wraps the same underlying fields. The comment has to be rewritten to describe the new behaviour.

A test should wire a service that has an ISubject<int> on both server and client. It should push a value on the server and check that the client subscriber receives it, then push a different value from the client. Watching the server's IncomingMessages for that subject, the server should receive only the client's value, exactly once, after a short settling delay. The received value must never come back.